When the firmware metadata file for remote processors cannot be downloaded, those processors are marked with a failure status that is separate from the usual upgrade-failed state. They should be reported as ordinary upgrade failures so the upgrade wizard counts and shows them like any other failed processor.

Right now, when the remote firmware metadata download fails, each remote processor manager gets UpdateFirmwareUpgradeProgressStatus with ProcessorFirmwareStatus.Failed and the localized SystemUpgradeRemoteProcFirmwareMetaDataFileMissing message. Then the remote processors are logged as excluded. That Failed member sits in the enum next to the upgrade statuses with an unclear origin, and it probably duplicates UpgradeFailed. Code that reacts to failed upgrades likely looks for UpgradeFailed, so these processors can fall outside it.

I will mark them UpgradeFailed and keep the same localized message. I will also remove the Failed = 19 member so nothing can compile against the stray value. The wizard's failed-processor filter, which feeds FailedProcessorCount, needs to check UpgradeFailed as well. I could keep both members and have every check accept either one, but that leaves two names for one outcome. A test should force the metadata download to fail and then check that each remote processor ends with UpgradeFailed and the missing-metadata message, and that FailedProcessorCount includes them.